The train's flag checks still use bare numbers for the gas turbine and engine bits, and the script-speed bit on the CPU process is a literal too. The same is true in the sound code (sleep and bridge bits) and in the CPU braking code. A reader has to decode 33554432 or 16384 by hand, and a typo in one of these numbers would flip an unrelated bit without any warning. These checks should refer to the existing named train and CPU flag definitions, with no change in behaviour.

In BtlTrain, GasTarbin sets 33554432ul and IsGasTarbin checks it. Engine and IsEngine use 16777216ul, and IsScriptSpeed asks m_CPUProc for 16ul. A comment explains that bit 25 is the gas turbine and bit 24 is the engine. That comment exists only because the numbers say nothing on their own. The summary on eBtlTrainFlg already says these bits are Define.TRAIN_PARAM_* where one fits, so the named values are the natural source. I'll use TRAIN_PARAM_TARBIN, TRAIN_PARAM_ENGINE and CPU_FLG_SCRIPT_SPEED, and drop the explanatory comment because the names carry that meaning.

The same thing needs doing elsewhere. TrainSound checks 16384ul and 1024ul in several places, and those become TRAIN_PARAM_SLEEP and TRAIN_PARAM_BRIDGE_TOP. CPUProc uses 0ul in Init and 8ul for braking, and those become CPU_FLG_NONE and CPU_FLG_BREAKE. The class summary lists the bits other code uses by number, and that list should now give the Define names next to the numbers so a grep for either finds them. I'll keep the numbers in the summary, since script 126 and script 171 probably still refer to them numerically.

The only real risk is a constant whose value differs from the literal it replaces. Before swapping, I'll confirm in Define that TRAIN_PARAM_TARBIN is 1<<25, ENGINE is 1<<24, SLEEP is 16384, BRIDGE_TOP is 1024, CPU_FLG_SCRIPT_SPEED is 16, CPU_FLG_BREAKE is 8 and CPU_FLG_NONE is 0. They must also be ulong-compatible for SetFlg and ChkFlg. A test should assert each constant's value, and check that calling GasTarbin and Engine sets exactly those bits while leaving the others alone.